The forms that implement IGeneral do not agree on the default Mode for IsValidate. Defaults vary from Disabled to New, Delete, Browse and others. In frmShopExpenseReport, ApplyGridSettings also does not declare that it implements the interface member. Every form should use the same default and bind to the interface consistently.

In frmShopExpenseReport, IsValidate defaults its optional Mode parameter to EnumDataMode.Disabled, and the body only checks that the from date is not after the to date. ApplyGridSettings is a public Sub with no Implements clause, so it is not tied to IGeneral.ApplyGridSettings. The other forms pick varying defaults (New, Delete, NoRecord, Blank, Retrieve, Browse, BrowseMode), so a caller that leaves out the argument gets different meanings on different screens. A shared default of View suits these report screens. Calls that pass Mode explicitly behave the same as before.

I am adding the Implements clause to ApplyGridSettings instead of leaving it loose. This keeps the form's contract matching the IGeneral member it satisfies, the same way frmShopCreditCardBankReport is moving from IReportsInterface to IGeneral. The signature stays the same, so existing calls still work. A test should confirm two things: IsValidate still rejects a from date later than the to date and accepts a range within one day, and the form builds against IGeneral with View as the default.